The hunt tests that involve the boss each repeat the same setup by hand: move to stage 10, wait for the boss to arrive, then step frames until its boss time starts. One of them writes the 5.3-second wait as two separate waits, so the copies already look different. They should share one way of reaching the boss. Separately, the stage-51 test checks the loaded map's object name and asks the stage table for a new random roll. Neither shows that the player actually sees the new map. It should check something the player can see.

Three tests need a live boss. They are the one about the warning and the wall, the one about killing the boss in its time, and the one about the retry offer. Each calls GameSystem.Instance.MoveStage(10), waits, and reads StageManager.Instance.boss. All three of them then run the same loop, up to 30 * 20 frames, stopping once boss.isStartBossTime is set. The first test waits with Seconds(2.2f) followed by Seconds(3.1f). The others wait with Seconds(5.3f). The totals match and nothing happens between the two calls, so the split probably makes no difference if Seconds just advances time. A reader still has to add the numbers up to see that.

I'll add two small static helpers to the test class. One moves to stage 10, waits 5.3 seconds, and returns the boss. The other runs the frame loop until boss time starts, with the same bound. The comment on the helper says why 5.3 seconds is enough: the white screen plus the respawn timer. Each test keeps its own assertions. The first test still checks that the boss is not null, that isBoss is set, that the appear effect is active, and that boss_bgm is playing. After the loop it still asserts that isStartBossTime is true, so the loop's cap still can't hide a boss that never starts its time. I'm not putting those asserts inside the helpers. The kill test needs to hit the boss between arrival and boss time, to show it takes no damage before then, so arrival and the wait for boss time have to stay two separate calls.

The stage-51 test is the other problem. It finds the MapObject child and compares its name with "(Clone)" stripped against "stage". That name looks generic, so it probably doesn't tell one map from another. It then calls StageTable.GetStageData(51).GetRandomStage() and expects 3. That makes a fresh roll against the table and only proves the 51.. row has a single map. It says nothing about what was loaded. I'll record scene.ingameCamera.backgroundColor after StartGame and setting stageLv to 50, before StopStage. After the clear and the 2.1-second wait, I'll assert the color has changed. That is the sky the player sees. It only changes if a different map with a different sky actually loaded.

There is an edge case in this check. It only works if stage_3's sky differs from the map showing at the start. I should confirm that the map loaded for levels below 51 sets a different background color. If it doesn't, the test fails even though the game is correct. The comment on the new assertion names stage_3 and its sky so that assumption is visible.

The other assertions in that test stay as they are. The stage level becomes 51, the stage restarts, and the bgm is main_bgm_3. The bgm check together with the sky change covers the row switch from two independent sides.

No production code changes. The helpers are only used within this test class. What the tests should pin down after this: the boss arrives within the fixed wait after MoveStage(10). Boss time begins within the frame bound. The sky visibly changes when play moves into the 51.. row.